The View menu can open 3-D pipeline and 3-D schematic views of a project, but it cannot show the 2-D graphs. Users want a View > Graphs entry that, for the open project, shows the pipeline plan, an XY graph of a table column, and a polar graph of a row, with printing.

The View menu adds "3-D &pipeline" and "3-D &schematic" items. Each is guarded by `_project IsNot Nothing` and calls ShowPipeline3d, which builds a window, draws into it and returns it. The graph controls exist in the graph library, but nothing in the main form opens them for a project. I'll add a "&Graphs..." item with the same guard. It calls a new public ShowGraphs, which creates FormGraphs for `_project`, shows it owned by the main form, and returns the window, the same way ShowPipeline3d returns its window. Returning the window lets a test dispose of it and inspect Plan, XY, XAxis, YAxis and Polar directly.

All the graph logic goes in the new form. It draws the plan when it is shown, and it offers pickers for table, column and row. The test should build a project with a few nodes and elements, open Graphs, and check the plan's point types and width. It should then check the XY and axis widths after ShowColumn, and the polar curve length and first angle after ShowRow. The DataLayer test probably needs to stop using ELEMNTS and NODES as its sample names, because a real project now relies on those tables.